Restoring the incremental flow controller parameters misbehaves when no configuration has been read yet. The restore still runs and overwrites the live settings with an empty baseline. Restore should do nothing until a baseline exists, and should otherwise keep working as before.

In FuncaoRestaurarParametros the restore is guarded by a reference comparison. It checks configuracaoControladorFluxoIncrementalOriginal with != against ConfiguracaoControladorFluxoIncremental, so the block runs whenever the two are not the same instance. If the baseline was never captured, it is null, and a null baseline differs from a populated current configuration. The restore then proceeds. Since it assigns a clone of the baseline, this probably dereferences null or puts null into the live settings. I add an explicit null check on the original before the inequality. I am not switching to value equality, because the existing comment describes the != comparison as an instance check, and the clone-on-restore logic depends on it.

The edge cases are a null baseline, which should now skip the restore, and identical instances, which should still skip it. A differing non-null baseline should still restore a clone. Other code that captures the baseline may need to change with this, which still needs a look. Tests should cover restoring before any read, restoring after an edit, and restoring twice in a row.